The volume widget and other scripts check touch states as GTouch.STATE_DOWN and GTouch.STATE_DRAG. GTouch now names its states TOUCH_PRESS and TOUCH_DRAG, so these call sites no longer build. They need to use the current names so the volume bar drags again and the game can be run under the new test host.

MonoVolume's update logic has two stages. In STATE_NONE it switches to STATE_DRAG once barRangeTouch reports a down or drag state. In STATE_DRAG it reads fullscreenTouch for the same two states, converts the pointer to world space with getPointerInWorld(0), and moves focusWidget relative to its parent. Both checks compare against GTouch.STATE_DOWN and GTouch.STATE_DRAG, and those constants are now called TOUCH_PRESS and TOUCH_DRAG. MonoInit's logo dismissal has the same problem. I'm renaming the constants at each call site and leaving the logic alone. Keeping aliases on GTouch would only leave two names for one state.

Other scripts probably still use the old names, so I need to search the whole project for STATE_DOWN and STATE_DRAG on GTouch. MonoVolume's own STATE_NONE and STATE_DRAG are a separate set of states and must stay as they are. For tests, the host's tap test already confirms a press reaches a GTouch. A drag on the volume bar should move focusWidget while the press is held.